In the alliance menu, three buttons do nothing when pressed: buying the selected alliance boost in the vault, upgrading the alliance, and collecting alliance achievement rewards. Members can see the boosts, the upgrade and the achievements, but cannot act on them. These buttons should work from the vault's stored currency. Only Captains and above should be allowed to spend the vault. A player should get a clear alert when an action cannot go ahead. The boost shop should show when a boost is already running. The boost and achievement lists should refresh when the server reports a change.

Today CollectAllianceAchievementReward, PurchaseSelectedAllianceBoost and PurchaseAllianceUpgrade have empty bodies. The buttons are wired up, but pressing them sends nothing to the server. SelectAllianceBoostNode always shows the gem cost, even for a boost that is already running. The menu subscribes to the raid events but has no handler for boost activation or achievement changes. So an open boost or trophy panel goes stale once something changes.

The vault is shared money, so spending it should follow the same rank rule BeginRaid uses: Captain or above. I'll pull that check into HasCaptainRank(action), which returns false and shows an alert naming the Captain rank and the action. If the player's AccountID is missing from Alliance.Members, it returns false without an alert. A small helper is better than copying the check into both purchase methods. The action text in each alert says what was refused.

The boost purchase first requires Captain rank and then the selected id to exist in GameMetadata.AllianceBoosts. It then checks three things in order and alerts on the first that fails: castle level against LevelRequirement, whether the boost is already active, and StoredGems against Cost. Only after all three pass does it call RequestPurchaseAllianceBoost. The upgrade reads Alliance.UpgradeCost. I'll treat a cost of 0 as "already at the highest level", since a level with no price has nothing after it. Otherwise it checks StoredGold before calling RequestPurchaseAllianceUpgrade.

The achievements button doesn't name a single achievement. I'll collect every achievement that is not HasCompleted, whose id exists in metadata, and whose Progress is at or above Goal, and send one RequestAllianceReward per id. If none qualify, the player gets an alert instead of nothing. I won't mark anything completed locally. The server-op handler writes the achievement back into Alliance.Achievements and raises OnAllianceAchievementModified, so I'll subscribe to that. When Panel_Base_Trophy_Achievements is active, I'll call RebuildAchievements. In the same way, OnAllianceBoostActivated will rebuild the boost list when Panel_Base_Vault_Boosts is active. Both handlers need to be subscribed in the open path and unsubscribed in the close path next to the raid events, or a closed menu would keep receiving callbacks.

For the selected boost's cost line, I'll set it to "Active" whenever Account.HasActiveAllianceBoost(id) is true. One edge case: SelectAllianceBoostNode returns early when the id is already selected. A rebuild after activation probably re-selects the node, but that still needs a look. If it doesn't, the label would only change after the player selects the node again. Also, checks done on the client can go stale before the server answers. The server probably enforces the same rules, but the client checks are there to give good alerts, not to guarantee correctness.

A test should drive the real buttons. Create an alliance as its leader, load its data, open the menu, deposit exactly the first boost's cost in gems, press the vault tab, then press the purchase button. It should then wait until HasActiveAllianceBoost(1) is true and assert that StoredGems is 0. That covers the rank check passing for a leader, the cost check at the exact boundary, and the round trip through the new server op.